On Mono, a camera frame shows up black in the QwikCam view when the frame is exactly the size of picQwikCam. This leaves the live view blank on real cameras that send frames at that size. Frames need to display correctly at any size, and the camera test should cover this case.

The station decodes each MJPEG frame with new Bitmap(new MemoryStream(frame)) and paints that bitmap straight into the view. A decoded JPEG is a 24-bit image. Under Mono, a 24-bit picture drawn at its own size comes out black. That is why the existing test never caught it: its red 64x48 frame gets scaled up into picQwikCam and so is never drawn at its own size. I could try to force scaling or change how picQwikCam paints. Copying the decoded image into a new Bitmap is simpler. The copy is 32-bit, which avoids the bad path no matter how the image is drawn. The decoded bitmap can be disposed once copied.

The existing ArgumentException catch should still handle corrupt frames, because the decode still happens inside the try. The test only needs its source bitmap changed to 320x240, which is picQwikCam's own size, so the frame is drawn unscaled. The test's existing checks that the view and each log row's photo show red should then pin the fix down on Mono.